Selecting a department in the SMS alert view model crashes if it happens before messages have loaded, or if the department is cleared to null. Either case should just leave the available alert messages empty, so the screen keeps working instead of throwing.

The setter of SelectedDepartment stores the value, raises OnPropertyChanged, and then filters AllAlertMessages. It keeps the alerts whose LocationId, turned into text, equals SelectedDepartment.Value. The comment already says this throws when the department is set before Init has filled AllAlertMessages, or when it is set to null. The cause is the dereference of a null AllAlertMessages or a null SelectedDepartment. Binding frameworks often push a null selection or set properties early, so this is easy to hit.

I'll guard both cases and assign Array.Empty<SmsAlertMessage>() instead of skipping the assignment. Skipping would leave a stale list from the previous department on screen. The string comparison against LocationId stays as it is. I'll update the comment to say these cases now give an empty list. Tests should cover setting a department before Init, setting it to null after loading, and a normal match where Value "7" picks LocationId 7. Whether Init re-filters after loading probably still needs a look.